When a scripted line is run against the game, only some kinds of line finish the frame afterwards. Setting a field or property and calling a method do, but `wait` and `load` do not, so objects destroyed along the way linger and a requested scene may not actually be loaded when the line returns. Every line should behave like a click: once it is run, the frame ends. The command runner has also grown into one tangled method that repeats the field-or-property lookup in two places. It should be easier to follow and extend, with the same syntax and error messages.

Today `Run` splits the line into words and handles `wait` and `load` first. Everything else falls into one large branch. That branch finds the last dot, evaluates the part before it to get a target and a type, and then does one of two things. If the arguments are exactly `=` and a value, it sets a field or property. Otherwise it looks for a method with a fitting parameter count, or falls back to reading the member. `Engine.EndOfFrame()` is called on the set path and on the call path, each separately, but never after `wait` or `load`. Those two lines return null without ending the frame.

That gap is the real problem. Lines are meant to stand for clicks, and a click ends its frame: whatever it destroyed goes away, and a scene it asked for loads. A `load` line that does not end the frame probably leaves the scene change pending until some later line happens to trigger it. That makes scripts order-dependent in a confusing way. I'll make `Run` compute a result in whichever branch applies and then call `EndOfFrame` once, unconditionally, before returning. `wait` may already advance frames on its own. One more end of frame after it should be harmless, but I still need to check what `Wait` does so that the extra call doesn't double-step anything.

While I'm in here, I'll split the work so each piece can be read alone. A small helper will resolve a dotted path into its owning object, type and final member name. Calling and setting will each be their own method. The field-then-property lookup with the "has no" exception is written twice, once in the setter and once in `Get`. I'll fold it into one lookup that returns a `MemberInfo`, with both callers branching on whether it is a field. The message text stays `type.Name + " has no " + name`, so existing expectations about errors still hold. Detecting assignment moves up to `Run` as three words with `=` in the middle. That matches the old test of two arguments starting with `=`, so the syntax is unchanged.

I'm deliberately keeping the rest of the semantics the same. Method resolution still picks the first method with the right name whose required count is at most the argument count and whose total count is at least it. Missing arguments are still filled with default values, and the code still falls back to `Get` when no method fits. `Get` still supports the `[i]` index through the `Segment` regex. A path with no dot still fails as before, because taking the substring up to index -1 throws. I'm not changing that here.

On edge cases: a set whose member is neither a field nor a property now throws from the shared lookup rather than the inline code, with the same message. A property set casts the `MemberInfo` to `PropertyInfo`, which is only reached after the field check fails, so the cast is sound. The set path returns null just as before.

Tests should pin down a few things. A `load` line should leave the new scene in place by the time `Run` returns. A line that destroys something should see it gone afterwards. Setting a field and setting a property should both take effect. A method call should return its value, including one that relies on optional parameters. Reading a member by path, including with `[i]`, should return the item. An unknown member should throw with the "has no" message.